Two bookkeeping bugs. First, reading a record that was never set (global or per-entity) quietly creates it, so a later "contains" check says it exists. Reading an unset record should still give 0, but existence checks should only be true for records that were actually set. Second, a tag added to an entity before it has started is registered too early, and probably twice. Such an entity should show up under the tag exactly once after it starts, and disappear when it is destroyed.

In RecordsLibrary, looking up a missing name adds it to _records with 0, and both Contains and GlobalContains just call LookUp and return true unless a RecordNotFoundException is thrown. So any earlier GlobalValueOfInt("job8/a/unset") makes GlobalContains report true afterwards. I'll stop LookUpLib from inserting the entry and make LookUpRecord return 0 for a missing key. Then both contains methods resolve the library and check ContainsKey on the remaining name. SetRecord then has to create entries itself, which still needs a look. In the tests I'll pin down three things: GlobalContains is false for "job8/a/unset" after it is read as 0, it is true for the set flag, and entity.records.Contains is false for a flag that exists only globally.

On Entity, AddTag calls AddTagForEntity straight away, even before Start. AddNewEntity registers the entity's tags when it starts, so a tag added earlier gets entered before the entity is registered and again at Start. Rather than deduplicating in the tag list, I'll only forward the tag when _entitiesByGUID already holds the guid, and let AddNewEntity handle earlier tags. The test builds a "job13late" actor and tags it "lead" before any frame. It checks that "lead" holds only kept at first, then kept and late once each after a frame, and only kept again after late is destroyed.